Inserting an MMS alert through the data layer fails or does not return the new alert's ID when no ID is passed in. Creating an alert for a user should work and give back a usable positive ID, so the alert can then be read, listed and acknowledged.

The insert method builds the `@newAlertID` output parameter from `newAlertID`, a `Nullable(Of Integer)` that is probably empty on a fresh insert. The value boxes to a null reference, so `SqlParameter` has nothing to infer a type from. The parameter probably falls back to a string type with zero size. ADO.NET usually rejects such an output parameter, or it cannot carry the integer the stored procedure `qryMMSAlert_Insert` writes back.

The fix is to declare `SqlDbType.Int` on the parameter alongside `ParameterDirection.Output`. I prefer this to presetting a dummy value, because the type then no longer depends on whatever the caller passes in. Reading the value back into `newAlertID` after execution still needs a look, in case a DBNull needs handling. A test should insert an alert for a user and assert that the returned ID is greater than zero. It should also check that the ID can be fetched, listed for the user and acknowledged.